The printed usage reports show their timestamps (print time, period start and period end) on a 12-hour clock with no AM/PM marker, so 02:15 and 14:15 print identically and a reader cannot tell morning from afternoon. Please make these times unambiguous by printing them on a 24-hour clock, here and on the other report screens that share the same header layout. Also, when a tall grid capture is shrunk to fit the page, the full-size capture is left lying around. Repeated printing should not keep piling up unused bitmaps.

This form fills a print header before capturing the report. lblHCDGVal gets DateTime.Now, and lblHCSDValue and lblHCEDValue get the values of dateTimePicker1 and dateTimePicker2. All three use the pattern "yyyy-MM-dd  hh:mm:ss". The comment above the first call admits that "hh" is a 12-hour hour with no AM/PM designator. So a period that runs from 08:00 to 20:00 prints as 08:00 to 08:00. That is plainly wrong on a usage report where the period bounds matter.

The cause is just the format specifier. I am switching "hh" to "HH" in all three calls and rewriting the comment to say the clock is 24-hour. I considered appending "tt" instead. I am not doing that because the designator is culture-dependent: some cultures have an empty one, which brings back the ambiguity. It would also widen the label text. "HH" avoids all of that. I am keeping the double space and the rest of the pattern, so the field width does not change. Edge cases to keep in mind: midnight now prints as 00 rather than 12, and noon stays 12. The other report screens use the same pattern on their own header labels, including one that uses "yyy:MM:dd". They need the same one-letter change so every printout agrees. I am leaving the rest of their date patterns as they are.

The second problem is in the capture blocks for groupBox1, 2, 3, 4, 6 and 7. Each draws the group box into a fresh Bitmap with DrawToBitmap. If the result is taller than 780, the code reassigns image to Utilities.ResizeImage(image, width, 780). The original full-size bitmap loses its last reference without being disposed. A Bitmap holds GDI+ memory that the GC does not track in proportion to its size, so printing several times can build up pressure on that memory well before a collection runs. A capture of 780 pixels or less is kept as it is and goes straight into pbCoverages or pbRanges, so only the resize branch leaks.

My fix is to wrap the resize so the old bitmap is bound to a local in a using statement, and assign the resized result back to image inside it. The full-size capture is then disposed as soon as the scaled copy exists, and also if ResizeImage throws. I am not making ResizeImage dispose its own input. That would silently change its contract for any other caller that keeps using the source afterwards. A manual Dispose call on a temporary would work too, but it is longer when repeated six times and is not exception-safe.

One thing still needs a look. The using form is only correct if ResizeImage really returns a new, independent Bitmap. If it ever handed back its input or a bitmap that shares the source's pixel data, disposing the source would break the picture box image. Its return type also has to be assignable to image, which the existing reassignment already suggests it is.

For tests, I want a fixed DateTime such as 14:05:09 to format as "14:05:09" and 02:05:09 as "02:05:09", so the two come out distinct, with midnight giving "00". For the captures, a control taller than 780 should yield an image exactly 780 high at the group box's width. The discarded full-size bitmap should be disposed, which I can check by reading a property and expecting an ArgumentException. A capture of 780 or less should be passed through untouched and not disposed.